When a player's stats are rebuilt from what they currently carry (backpack upgrades, head, gun), the upgrade, head and gun counters and their saved totals go up again, even though nothing new was picked up. Rebuilding should restore which items are held without inflating those counts, so stats and saved totals stay accurate.

Right now the rebuild clears the id lists for upgrades, headsPickedUp and gunsPickedUp, then re-populates them through AddToList with the upgrade, head or gun type as the id. As the existing comment says, that path also bumps the counters and saved totals, so every rebuild counts the items again. Using the type as the id still means two upgrades of the same type count once. I want to keep that, but stop the counting. AddTo already accepts an id and a value, so passing 0 registers the id while leaving the counters and saved totals as they are. That avoids writing a separate "register only" path. I still need to confirm that AddTo with 0 really doesn't touch the totals or trigger side effects. The null checks on BACKPACK, HEAD and GUN stay as they are.

A related fix is needed in the boss-death reward. There scoreshit is reused across loop iterations, so each later player's reward grows on top of the previous one. Each player should instead get the boss's worth plus that worth for each entry in ValList(16). A test should rebuild stats twice and check the counters and totals don't change. It should also check that a player holding duplicate upgrade types still shows one id per type.